The SoundManager's "TEST sfx limit" editor menu has no test. It asks for "Winnning", a misspelling, so that sound never plays. Sound tests need a way to trigger the context menu the way the editor does. The misspelling should be fixed, and coverage should check that four sounds play, the fifth is dropped, and the slots free up.

Right now the helper that invokes a component's context menu item lives as a private static inside TrackingAndTutorialTests. It finds, by reflection, the single public method whose ContextMenu attribute has a matching menuItem, then invokes it. SoundAndAnalyticsTests also derives from GameTest and needs the same thing to exercise the sfx limit menu. Copying the helper would leave two versions that could drift apart. So I'll move it into the GameTest base class as protected static, keep its body unchanged, and delete the private copy. GameTest then needs System.Linq for Single and Any. Single also makes the test fail fast if the item name is wrong or shared by two methods.

The menu method probably calls Play("Winnning"), which looks like a typo and should be "Winning". The new test should run in editor mode and let startup sounds finish. It then invokes the menu and asserts that exactly Woosh, LevelFlipping, Applause and Winning are playing, in that order, with ButtonPress dropped. After more time passes it should assert the list is empty again.